As each grid row is sent, the row counter and its four-digit suffix advance, but that advance does not seem to reach the object's own counter and suffix. Other code reading them can see a stale row, so control names and nested-grid suffixes may mismatch. They should always match the current row.

In this loop, after SendRow runs, nGXsfl_878_idx is incremented as a short and sGXsfl_878_idx is rebuilt by zero-padding it to four digits. That suffix then renames the FERECHAZOMOTIVO, FERECHAZOGLOSA and FERECHAZODESCRIPCION controls. The assignments are unqualified, so if a parameter or local with the same name is in scope, which seems likely here, only that copy moves. The instance fields keep their old values. Any other method that reads the fields, such as the row-sending code or a nested grid, would then build names from the previous row.

I plan to assign both the local and this.nGXsfl_878_idx / this.sGXsfl_878_idx in the same statement. Renaming or dropping the local would change the method's signature and its callers, so I am avoiding that. The same fix is needed in the sibling grids: 547, 888, 529, 558, 439, 499, 572, and the outer 424. The inner grid suffixes append sGXsfl_424_idx, so a stale outer field would corrupt them.

A test should load several rows and check two things. First, the fields equal the last index and its padded suffix. Second, every control name is unique, including inner names carrying the current outer suffix.